After "正式使用" (clear all data) wipes the goods classes, the stocktaking and combo screens break on a fresh start. Those screens expect class 1 (the root) and class 3 (the combo class) to exist. Clearing should leave both of these seeded classes in place so the screens keep working.

Right now access_clear runs DeleteScript over the business and catalogue tables. That empties hy_hplb_t completely. The system-initialize test checks exactly this: zero rows after the wizard runs. But ProductCheck and ProductComboPrint look up goods classes by fixed IDs, 1 as the root and 3 as the combo class, and TZXMEM.sql seeds these. Once they are gone, those screens have nothing to show. My fix is to append two INSERTs to access_clear that put back (1, '商品', 0) and (3, '套餐', 0). I prefer that to making the screens tolerate missing classes, because the rest of the code already assumes these IDs. access_init_example builds on access_clear, so its demo class should now hang under root 1 instead of 0.

Tests that created their own root or combo class must now rely on the seeded ones. In this test, a fresh database starts with the two seeded classes, and the member test adds one more, so the count before clearing is 3. After clearing there should be exactly 2, and they should be IDs 1 and 3. A new test should open both screens on a fresh database and check the selected class names.